When a character plays one VMD emote and then a different VMD emote, the second clip only moves the bones the first clip also used. Any bone that appears only in the later clip stays in its old pose. For example, a spine-only wave followed by a bow that drives the chest leaves the chest untouched. Every VMD clip should pose all of its bones, whatever clip that character played before. Otherwise later emotes look broken in a way that depends on the order they are played. A test should cover this case.

VmdEmotePlayer builds a per-controller array of bone transforms the first time a controller plays a VMD clip, and stores it in ControllerBoneCache. It only fills slots for the bones in that clip's data.BoneIds, checking that each index is below BoneSlotCount. All other slots stay null. The cache key is the controller alone, not the clip, so every later clip on that controller reuses the array. A bone that appears in a later clip but not the first one finds a null transform and is probably skipped.

One way to fix this is to key the cache by controller and clip, or to fill in missing slots whenever a new clip arrives. The simpler way is to look up every slot from 0 to BoneSlotCount when the array is first built, casting each index to HumanBodyBones. The array then suits any clip on that controller. The lookup cost is paid once per controller and the cache logic stays as it is. GetBoneTransform should return null for bones the rig lacks, so empty slots still mean a missing bone, just as before. The early return for a null or non-human animator stays.

I need to check that no code uses a non-null slot to mean "this clip drives this bone". If the player loops over the clip's BoneIds and indexes into the array, the extra entries do no harm.

For the test, I add a second clip, bow.vmdb, with Hips, Spine and Chest, which poses only the chest with ChestPose. I register it next to the wave clip, so the log count becomes 3 emotes and 3 VMD clips. After the wave has played and been checked on the first character, the test plays vmd_bow on that same controller. It calls LateUpdate through reflection and asserts that the chest's localRotation x and w match ChestPose to 3 decimal places. That pins down the order-dependent case.